When an opponent's card uses a skill that grants effects, the grant goes to the wrong side. In grantSkill, the Chara, Other and All cases always treat the self card as the one acting, whoever the practitioner is. So an opponent-cast skill aimed at its own side ends up buffing or debuffing the player's cards. Grants should follow the practitioner. When PractitionerType is not Self, the opponent card should count as the acting side, and for an Other-direction grant the player's card should be the recipient. This matters for battle outcomes, which currently depend on who casts.

Right now grantSkill receives self and opponent and uses practitioner only inside the Only branch. The Chara, Other and All cases always pass self as the source. The Self-direction Other case passes self twice. The other-direction Other case passes opponent as recipient and self as source. That is only correct when the practitioner is Self. When the opponent's card triggers the skill, every one of those calls is mirrored: it grants to or from the player's card instead of the opponent's.

I want to resolve the roles once, at the top of the method. The user is self when the practitioner is Self and opponent otherwise. The target is the other card. Then every branch that currently hardcodes self or opponent uses user and target instead. I could add practitioner checks inside each case, the way the Only branch already does. That would copy the same condition six times and make it easy to miss one. Two locals keep the branches readable. I'll leave the Only branch as it is, since it already switches on practitioner. The helper signatures stay unchanged, and practitioner is still passed through to them. I should check whether grantSkillChara and grantSkillAll also use practitioner internally, because that could flip the sides a second time.

Tests should cover each direction and grantee type with both practitioners. An opponent-practitioner skill with Self direction should affect the opponent's card. With Other direction and the Other grantee type, it should land on the player's card, sourced from the opponent. The Self-practitioner results should stay the same as today.